Two hoisting routines in this syntax-tree rewriting code use placeholder local names: node, node2, node3, node4, object1 and type2. One moves nested invocation calls into new var declarations. The other moves chained member-reference targets into new var declarations. These names give no hint of what each value is, so the logic is hard to follow and hard to review, and a comment even says "Visit node 4". The locals should be renamed to describe their roles. Behaviour must stay exactly the same.

Both routines follow the same steps. The invocation path calls FindPlaceForNewVariable and keeps the result in node. It returns early in effect when that is null, because there is no statement inside a block to insert before. Otherwise it builds a var type and a fresh name, and replaces the call with an identifier. It then wraps the detached call in a VariableDeclarationStatement held in node2, inserts that before node in the parent BlockStatement, and visits node2. The member-reference path keeps the chained target in object1 and the inferred type in type2. It checks FindExistingVariable first, and if that finds nothing it looks up node3 and builds node4 the same way.

The numbered names carry no meaning. A reader has to trace each one back to learn that node is the statement we insert before, node2 is the new declaration, and object1 is the expression being pulled out. The numbers suggest the four nodes are related, but really there are two pairs in separate methods. The "Visit node 4" comment and the one saying object1 was detached only echo those opaque names.

I'll rename by role. The result of FindPlaceForNewVariable becomes insertionPoint in both methods. The new VariableDeclarationStatement becomes declaration in both methods. object1 becomes target, which matches the memberReferenceExpression.Target it mirrors. type2 becomes type. I considered adding a shared helper, since the two blocks are nearly the same. I'm holding off because their details differ. The member path copies annotations from both the reference and its Target, uses the inferred type rather than var, and checks for an existing variable first. Merging them would go beyond a pure rename.

The renames have to be safe in scope. In the invocation method, type is already the name of the SimpleType, so declaration and insertionPoint must not clash with anything there. In the member-reference method, renaming type2 to type is only fine if no other local or parameter named type exists in that method. I need to check the parts of the method I haven't edited. Using target as a local is fine next to the Target property, because C# tells them apart by case and by member access. The three uses of memberReferenceExpression.Target stay as they are, so the annotation copying doesn't change. The comment about the detached expression being reused as the initializer is still true and only needs the new name. "Visit node 4" becomes "Visit the declaration".

Every use has to be renamed together. For the target, that means the cast assignment, the FindExistingVariable argument, both ReplaceWith calls, and the declaration initializer. For the insertion point, that means the null check, the Parent cast, and the InsertBefore argument. For the declaration, that means CopyAnnotations, InsertBefore and the recursive visit. Missing one would either fail to compile or, worse, silently bind to an outer name. This is most likely with type, so the compiler is my main check. Nothing outside these methods refers to these locals.

No behaviour changes, so existing tests should pass unchanged. They should cover three cases. First, hoisting f(g()) into a var declaration before the enclosing statement. Second, reusing an existing variable name when the same target text was assigned earlier. Third, leaving the call in place when no insertion point exists. It's also worth checking that nested calls inside a moved call still get hoisted ahead of the new declaration, because that depends on the recursive visit receiving the renamed declaration.